When the central system remotely stops a running transaction, the charge point must end the session for good. Today a connector that is in the Charging state (or suspended by the EV or the EVSE) does not follow the stop. When charging ends afterwards, the charge point can open a new transaction without any card or token. That is a session nobody authorized. A remote stop should end charging, and nothing should start again until someone authorizes anew.

The fake connector's stop-charging switch moves C, D, Suspended, Finishing and I to Finishing, but not Charging, SuspendedEV or SuspendedEVSE. So a remote stop on a connector reporting Charging never reaches Finishing. I am adding those three cases. SuspendCharging should accept Charging alongside C and D, with its doc comment updated to match. The bigger fault is in the event thread. When no session token can be taken from `_sessionTokenShell`, the code builds a fresh SessionToken from the configured tag regardless of context. That is only meant for plug and charge. I am adding a guard that breaks out when there is no token and either the authorization type is not PlugAndCharge or the connector is coming out of Finishing. This is better than trying to clear state elsewhere, because the connector status at that point already tells me the charge was stopped.

The test authorizes TAG1, starts charging and waits for StartTransaction and the Charging status. It then sends RemoteStopTransaction for transaction 1 and expects Accepted, a StopTransaction, and a SetStateMessage carrying Finishing. After the connector reports ChargingEnded, no StartTransaction may appear within the wait. Plug-and-charge starts from an idle connector probably still need a check to confirm they are unaffected.